The spreadsheet export class no longer builds now that the project is moving to a newer NPOI release. The workbook API it calls has been renamed: sheets, rows, cells, styles and fonts are interfaces now, and the alignment, border, fill, bold and colour constants have new names. Until this is fixed, nothing that exports .xls results can be built. The class should compile against the new library and keep writing the same workbooks: the same sheet naming, cell values, cached styles and row deletion. A test should confirm that NPOI can read the file back.

The class keeps one current sheet in m_curSheet and caches created styles in m_styles, keyed by a string. Every Set call goes through GetCell. GetCell returns null when no sheet is current, turns the 1-based column and row into 0-based ones, and creates the row or cell if it is missing. The style builder creates a style the first time a key is seen and fills in alignment, borders, a bold font and a solid fill as its flags ask. Row deletion fetches each row and removes it with RemoveRow. All of this uses the old NPOI names: the concrete-looking types Sheet, Row, Cell, CellStyle and Font, and the shouting constants HorizontalAlignment.CENTER, CellBorderType.THIN, FillPatternType.SOLID_FOREGROUND and FontBoldWeight.BOLD. The black colour index is read by building a new HSSFColor.BLACK() and calling GetIndex().

The newer NPOI exposes these as ISheet, IRow, ICell, ICellStyle and IFont. The enums are Pascal-cased: HorizontalAlignment.Center and FontBoldWeight.Bold. Borders move to BorderStyle.Thin and the fill pattern to FillPattern.SolidForeground. Colours are reached through static members, so the black index becomes HSSFColor.Black.Index with no throwaway object. The file fails to build only because these names are gone. No behaviour has to change.

I considered two shortcuts. One is to add using-aliases so the old names map to the new interfaces. The other is to use var everywhere. Aliases would keep the library's old vocabulary alive in this file and confuse anyone reading it against current NPOI documentation. var would fit the locals, but not the m_curSheet field, the dictionary's value type, or GetCell's return type, which need explicit types anyway. So I write the interface names directly, in the fields, the return type and the locals alike. That keeps the file uniform and matches what m_workbook.CreateSheet, CreateCellStyle and CreateFont return now. The bold weight still goes through a short cast, because Boldweight is still assigned a short.

Nothing about the control flow moves. The null check on m_curSheet, the on-demand creation of rows and cells, the rule that an unknown style key is ignored, and the null check before RemoveRow all carry over as they are. It is a translation one name at a time. The risk lies mostly in mapping each old constant to the right new member, not in the logic around it.

Other code in the solution that touches NPOI types probably needs the same renaming, and the package reference has to point at the new release. I still need to check both, because one stale reference elsewhere would keep the build broken. Callers of this class should be unaffected, since its public methods take ints, strings and floats rather than NPOI types.

A test should write a real file and read it back with HSSFWorkbook. It should check that saving before any worksheet exists throws. It should create a sheet with a name containing characters that are not allowed and confirm the cleaned-up name. It should set a string by numeric column and an int by letter column, then read StringCellValue and NumericCellValue from the 0-based positions. This covers the sheet name cleanup, the shift from 1-based to 0-based positions, and the fact that the new interfaces really do produce a workbook that NPOI can read.